The admin test harness can only send plain URL-encoded form posts. That leaves any admin page that takes a file upload untested, for example importing banned words from an export or importing a theme. It also fails on pages whose fields carry HTML, such as theme layouts, style sheets and BB codes, because ASP.NET request validation rejects those posts, while the web.config template turns that validation off. The test requests should be able to upload a file alongside the form fields and should validate the way a real installation does. Tests should also be able to find a page's file input and click its postback links.

Today AdminRequest.Run builds the body by URL-encoding every key of the form collection. GetKnownRequestHeader always answers the content type header with "application/x-www-form-urlencoded" whenever a body exists. There is no way to put a file into the request, so HttpRequest.Files is always empty. The import actions of BannedWords and ManageTheme cannot be driven from a test. Separately, the first Run sets up ".appVPath" and ".appPath" for the fake app domain but leaves the pages section at its defaults. Posting a theme layout containing markup therefore probably trips ASP.NET's request validation, and a real site never would, since its config sets requestValidationMode 2.0 and validateRequest false.

For uploads I will add an overload of Run that takes a file field name and the file bytes. The existing five-argument Run forwards to it with nulls, so current callers keep their behaviour. When a file field is given, I build a multipart/form-data body in a MemoryStream. Each form key becomes its own part, then the file part is written with a fixed filename "upload.xml" and content type text/xml, then the closing boundary. The boundary comes from a Guid, so it cannot collide with field values in practice. Content type stops being a constant: I make it an instance field that defaults to the URL-encoded value and is switched to "multipart/form-data; boundary=..." after construction. Content length is already derived from body.Length, so it stays correct for both encodings. I still compute the URL-encoded body first and then overwrite it in the multipart case. That is slightly wasteful, but it keeps the old path untouched. A small Write helper turns strings into UTF-8 bytes on the stream.

Edge case: the multipart path iterates form.AllKeys without a null check. A file upload therefore requires a form. That fits, because a file can only go in a POST, and the method is chosen by whether the form is null.

For validation, the obvious route would be a config file, but the tests run without one. Instead, inside the same one-time app-domain setup, I fetch the "system.web/pages" PagesSection through WebConfigurationManager and set ValidateRequest to false. I also clear HttpRequest's static validateRequestNewMode through reflection, to emulate requestValidationMode 2.0. That field is private, so this depends on the framework's internals. If it is ever renamed, GetField returns null and the call fails loudly rather than silently. Doing this only on the first call is fine, because the settings are app-domain-wide.

The tests also need two helpers on the response side. File(index) returns the name attribute of the nth input of type file, using the existing Attribute helper. LinkTarget(suffix) finds a __doPostBack('...','') call whose control id ends with the suffix. It HTML-decodes the body first, because the quotes are likely rendered as entities. If no link matches, it throws so the test fails clearly.

The new tests should pin down several things. A banned words export round-trips through the import page. A garbage upload yields the "not a banned words file" message. A theme can be created, edited through postback links such as addLabelBtn, and then imported, exported and deleted, including posts whose fields contain HTML.